The service's "-gui" command-line option opens the configuration dialog, but no test covers it. Nothing checks that editing a value and pressing OK actually reaches configuration.json on disk. Nothing checks that values already in the file survive, or that settings missing from the file are written out with their defaults. This path is how operators change settings by hand, so a broken save here would go unnoticed. I want automated coverage that exercises the real dialog end to end and confirms what ends up in the file.

The existing service tests already drive the command-line handlers through CommandLineParser(ServiceName, args).Parse().Execute and then read configuration.json back with JObject. The "-gui" path is the one that shows a ConfigDialog, and it has no coverage. I want a test that starts the dialog the way a user does, edits a value, accepts it, and then reads the written file. The test should not call the save logic directly, because the point is that pressing OK is what persists the setting.

The dialog is a WinForms form, so I run Execute on its own STA background thread and poll Application.OpenForms until a visible ConfigDialog appears. The new UI test for MainForm waits for its form the same way, with a WaitUntil helper. Any change to the form has to go through dialog.Invoke. Inside it I set Configuration.Rows and call AcceptButton.PerformClick. This relies on the dialog exposing Configuration and wiring an AcceptButton, which still needs a check. After the click I join the thread with a 20-second timeout, so a dialog that never closes fails the test instead of hanging it.

Before starting, I seed the file next to the ConfigManager assembly with only ProcessID 77 and Rows 500. The assertions then check three things. Rows changes to the edited 600. ProcessID stays 77. ObjectsConnectionString, which is absent from the seed, is written with its default text. The test needs the System.Threading, System.Windows.Forms and Configurations usings.